The CW generator source is full of short tags such as "2D0B", "2D02", "2D06", "2D07", "2D08" and "2D0A" stuck onto the comments beside the status event, the record time, the volume and softness setup, the max-time check and the tone ramp. The tags are unexplained, and nothing in the file says what they refer to. They make the comments harder to read and leave readers wondering whether something still depends on them. Please remove these tags and keep the explanatory text of each comment. Generated audio, events and status messages must stay exactly the same.

Several comments in this class start with or end in a four-character marker: "2D0B" on the StatusHandler delegate, on the _eventStatus declaration and on both _eventStatus invocations; "2D02" on the _RecordTime field and on the line that computes it from _writer.GetStreamPos() divided by _SampleRate; "2D06" on the _Volume and _CwSoftness assignments; "2D0A" on the brace of the nMaxTime > 0 block; "2D08" on the Hardness calculation; "2D07" on the dSample declaration. The file gives no meaning for these markers. The rest of each comment, except the two on the _eventStatus calls, already describes the line in plain words. The markers only add noise and invite questions nobody here can answer.

My plan is to delete each marker and keep the descriptive text, so "// 2D0B - Create a Status Genarated Event" becomes "// Create a Status Genarated Event". On the two _eventStatus calls the trailing comment holds nothing but "// 2D0B", so there I drop the whole comment. I leave the misspelling "Genarated" alone. Fixing it is a separate edit, and mixing it in makes the cleanup harder to check. I also leave the longer explanatory comments untouched, such as the ones on the volume integer math and the minutes-to-samples conversion, because none of them carries a marker.

I considered replacing the markers with a short note on what each group of lines is for. The existing text already does that job well enough, and writing new wording would mean guessing at intent. Plain removal is the smallest edit that fixes the readability problem.

The main risk is touching code while editing comments that sit on the same line. Every marker here is a trailing or leading line comment. So I must leave the code part of each line exactly as it is:

- the status strings "START: Generate CW .WAV File!" and "DONE: Generating  CW .WAV File!", including the double space in the second;
- the 0 and _RecordTime arguments;
- the expressions 127 * nVolume / 100, 10 + _CwSoftness*10 and (int)_writer.GetStreamPos()/_SampleRate.

On the line with the brace that opens the nMaxTime block, the comment follows the brace. Only the text after // should change, so the brace and the block's structure stay intact.

No other files need edits for this. The markers live only in comments, so no code can refer to them. Whether docs elsewhere in the project mention these codes still needs a quick search, and a search of the project for "2D0" will confirm none are left.

Nothing behavioural changes, so no new test is needed. A regression check should still confirm two things for a fixed input string and settings: the output stream is identical byte for byte, and the sequence of _eventStatus and _eventWordGenerated callbacks is the same, with the same messages, the same words, counts and record time. Recompiling and comparing one generated file before and after the edit is probably enough.